On a brick floor with separate inner and outer walls, the cost section reports a wrong "объем стен" (wall volume) for each layer. Both layers are computed from the inner layer's setting, so changing the outer layer's thickness (0,5к, 1к, 1,5к) does not change the outer volume. The volume also uses a brick-count width instead of the real wall width in metres. Each layer's volume should equal the walls' area times that layer's own width in metres, so material estimates track the chosen thickness.

In the brick branch of Calculate, totalWallInnerV and totalWallOuterV both add Main.wallBrickWidthBrick[Main.wallBrickInnerWidthNum] times the block's x*y area. That is two mistakes. The outer accumulator reads the inner width index, so the outer volume just mirrors the inner one. And wallBrickWidthBrick is the per-brick factor that feeds the count formula (num11), not a metric thickness. So it is the wrong array for a volume. The fix is to use Main.wallBrickWidth, which holds metres (0,5к 0.125, 1к 0.25, 1,5к 0.375), indexed by wallBrickInnerWidthNum for inner and wallBrickOuterWidthNum for outer.

I keep the count calculation as it is. It already uses wallBrickOuterWidthNum with wallBrickWidthBrick, and the existing test checks that the inner 1к count is roughly twice the outer 0,5к count. The volume still uses the full x*y without subtracting DoorWindowS. That matches the test's area, so I don't touch it here. The print line still logs wallBrickWidthNum. It is harmless, though probably misleading.

For the test, I extend the inner/outer scenario with one more step: switching the outer layer to 1,5к after picking the third brick. The outer count should then be about 3× the earlier 0,5к count, within walls.Length of rounding, because of the Int16 conversion per wall. For each of the five layer snapshots I read the count from the section rather than reusing the precomputed values, check the price against it, and assert that "объем стен" equals area times the expected width, using Near for float tolerance. That pins both the outer index and the metric widths.